When a config table is loaded from a binary file in key-only mode, the ItemTable view of HeroRenownUpLvMgr (and the similar description managers) holds rows whose non-key fields were never read. Callers that enumerate the table see default values instead of real config data. Every row in that view should carry its full contents.

At present, the loader calls item.ReadItem(m_tf, m_readKeyOnly). In key-only mode it stores only the key and data.Line, and leaves ReadAlready unset so the body can be read later. The ItemTable getter builds m_ItemDescTable once, when it is empty, straight from m_ItemTable. It never triggers that later read. Rows that nobody has fetched through GetConfig therefore go into the cached view half-empty. The view is never rebuilt, so they stay that way.

I'll fix this on both sides. The loader will always call ReadItem with false and set ReadAlready = true, while still recording Line in key-only mode. The ItemTable getter will call GetConfig(pair.Key) before adding each row. GetConfig probably skips rows already marked as read, so the extra call should cost little. It also keeps the view correct if some other path still leaves a row unread. Fixing only the getter would leave the lazy-read path in place and tie correctness to the file position behind Line, so I'd rather read everything up front.

The same edit belongs in the other description managers that share this pattern. I'll also update the doc comment on ItemTable. A test should load a binary table with key-only reading on, enumerate ItemTable, and check that non-key fields match the source. It should also check that GetConfig returns the same populated object.